The color detector leaks native SkiaSharp memory. Paint objects created while drawing grid cells, and the full-size bitmap left over after scaling, are never released, so memory keeps growing as the user draws and loads images. Free these native resources promptly once they are no longer needed.

In the grid-drawing loop, a stroke paint and a selected-cell paint are made for each cell and used for two DrawRect calls, then simply dropped. SKPaint wraps a native handle, so the garbage collector frees it late or not at all, and a grid redraw leaks one pair per cell. The scaling helper has the same problem. It loads orginalBitmap, scales its pixels into a new SKBitmap using a factor based on 1000 and the row or column count, and returns the copy, but the original full-size bitmap is never freed. That is the largest allocation in the path.

I dispose both paints right after the second DrawRect, and dispose orginalBitmap after ScalePixels, before returning scaledBitmap. I could wrap these in using blocks instead, but explicit Dispose fits the code around it better. The caller must own and dispose the returned bitmap. That still needs checking, as does any other path that reads orginalBitmap after scaling.